The render code has redundant noise that makes it harder to read. The tint conversion casts each colour byte to float explicitly, even though dividing by 255.0f already yields a float. The draw calls spell out the full Microsoft.Xna.Framework.Graphics namespace for PrimitiveType, even though the type is reachable by its short name. The same clutter shows up across the engine and game code. I want these spots tidied so the intent of each line reads clearly. The rendered output must stay exactly the same: same tint values, same primitive type, same counts.

In both the deferred and forward branches, the tint parameter is set by building a Vector3 from tint.R, tint.G and tint.B. Each byte is cast to float and then divided by 255.0f, and the result is scaled by 4.0f. The comment above that line says white sends (4,4,4) and a grey of 128 sends about 2.01. The casts do nothing. When a byte is divided by a float literal, C# already promotes it to float, so (float)tint.R / 255.0f and tint.R / 255.0f give the same value. In the same way, the two DrawIndexedPrimitives calls name Microsoft.Xna.Framework.Graphics.PrimitiveType.TriangleList in full. The file already uses other graphics types by short name, so the Graphics namespace is probably imported. Even so, I will confirm the using directive before relying on it.

I am removing these forms rather than wrapping them in a helper, such as a shared tint-to-vector function. A helper would add a new name for a one-line expression and would not make the code clearer. The aim is only to strip noise, so a local removal is the smallest honest change. For the draw calls, the short PrimitiveType name matches how the rest of the code refers to XNA types. The neighbouring input code gets the same treatment for TouchLocationState. That file's initialisation loop now runs up to MaxInputs instead of a literal 4, which also guards against MaxInputs ever differing from 4.

Edge cases are few. I need to make sure no tint expression becomes integer division. That would happen only if the divisor were an integer literal like 255, and here it stays 255.0f, so 128 / 255.0f is still about 0.502 and the 4x scale is unchanged. I also need to make sure the short PrimitiveType name is not ambiguous. If another imported namespace defined a PrimitiveType, the compiler would report an ambiguity error rather than silently choose one, so a clean build settles this. The draw arguments stay as they are: vertex count from contents.vertexBuffer.Length and primitive count from contents.indexBuffer.Length / 3.

Elsewhere, the same tidy-up applies in several places. The HSB Vector3 getter drops its casts and still returns 0..255 components. The bike constructor drops a redundant int cast and doubled parentheses. In game code, 1.5707964f becomes MathHelper.PiOver2, and some casts and parentheses are removed. Nothing should behave differently. A test should pin the tint vector for white, grey 128 and black to (4,4,4), about 2.01, and zero. It should also check that the primitive count for 36 indices is still 12.